When the chosen date range has no bills, the Excel export says there is no data to export and writes no file. The caller then still shows "✅ Xuất Excel thành công!" anyway. The user gets two contradicting messages and is told that a file exists when it does not. Only the no-data notice should appear in that case.

Today Export_Excel_Click returns a plain Task. It runs the work on a worker thread. When there are no rows, it closes its progress window, shows "Không có dữ liệu để xuất!" through the dispatcher, and returns from the lambda. To the awaiting caller, that early return looks exactly like a finished export. The caller copies Temp_Start_Date and Temp_End_Date, awaits the export, closes its own Topmost progress window, and goes straight to the success MessageBox. The caller cannot tell the two outcomes apart.

I'll make the method return Task<bool>. The lambda returns false on the empty path and true after the final "✅ Hoàn tất!" update. The outer code returns await work, and the finally block still closes the window. I prefer this over throwing an exception. The catch path is already the error path, and an empty range is not an error; its message is already shown. In the caller, I'll keep closing the progress window on every path, then return early when the result is false. Failures still propagate as exceptions, so the caller's existing error handling stays as it is. A test should check two cases. An empty range produces no file and no success message. A range with bills still produces the file and the success message.